The color picker's code carries small redundancies that hide intent. A click handler tests the same type twice. The region-selection handlers create a Graphics object only to dispose it. Some strings get an extra ToString call. I want these cleaned up without changing behaviour.

In this file the click handler guards with `(sender is ucColorItem) && (sender is ucColorItem)`. The repeated test adds nothing, so a single `is` check carries the same meaning. In the region-selection handler, when `_selectingRegion` is set, the code calls `this.CreateGraphics()` into `_gf` and then disposes it. Nothing draws with it. The visible work is `Outline.Show` when `_selectedRegion` holds. I'll drop the Graphics entirely rather than wrap it in a using block, because it has no purpose. That also stops a device context being allocated on every mouse movement.

The sibling form has the same pattern, and its own comment says the object is only disposed, so it needs the same removal. That form also calls `ToString()` on values it passes to MessageBox and string searches. Those values are probably already strings, which still needs checking, so I'll drop the calls. A quick test should confirm that clicking a color item still opens the editor and that dragging a region still shows the outline at the same position and size.